Two test classes each carry their own private copy of the same helper that captures what an action writes to the add-in's log file. Any fix or change to how log output is captured has to be made twice, and the copies can drift apart. The test suite should capture log lines through a single shared piece of code.

Right now this test class and the one that tests library loading each define a private static newLogLines. It reads the length of Application.Instance.LogFilePath before running the action, or zero if the file does not exist yet. After the action it opens the file with FileShare.ReadWrite, because the add-in may still hold it open, seeks to that starting length and returns the rest. The two copies differ only in writing Action versus System.Action. This is plain duplication, so I am moving one copy into the shared TestHost class, which already holds common setup such as building a UIApplication.

There, Application is ambiguous, since it could mean the Revit API's type as well, so I refer to BrareRio.Application.Instance explicitly. TestHost needs System.IO imported. Both call sites in the task-report tests, and the two in the loader tests, change to TestHost.newLogLines. The behaviour stays the same, so the existing assertions on report contents and on messages such as "Library not found:" are enough to confirm the move.